A Fincas_cultivos entity (a crop on a farm) holds Id_finca and Id_parcela only as plain integers. Nothing on it points to the plot it belongs to. Client code cannot move from a crop to its Fincas_parcelas plot, and cannot attach a crop to a plot object and have the keys follow. Changes to those two keys are also not tracked with their original values. The crop entity should expose its plot the way it already exposes its Articulo. That keeps the crop and the plot's list of crops in sync, and lets the self-tracking layer persist the relationship correctly.

Right now Fincas_cultivos has one navigation property, Articulo, with its fixup and a KnownType attribute. Id_finca and Id_parcela are ordinary scalar setters: they raise OnPropertyChanged but never call ChangeTracker.RecordOriginalValue. The model now needs a relationship from crop to plot, keyed by the composite pair (Id_finca, Id_parcela). That makes both properties foreign-key columns, and the self-tracking pattern wants their original values captured before they change. I can see the same thing happening in sibling entities: Alb_liq_lin.Articulo and Alb_compra_lineas_lotes.Almacen gain RecordOriginalValue calls once they become FK columns.

I'll follow the generator's existing pattern and not invent a custom lookup. That means a Fincas_parcelas property marked DataMember and XmlIgnore, with a ReferenceEquals guard, a FixupFincas_parcelas call and OnNavigationPropertyChanged. I also need KnownType(typeof(Fincas_parcelas)) so the data contract serializer accepts the graph, and a reset of the property in ClearNavigationProperties. The fixup returns early while deserializing. Otherwise it removes this crop from the previous plot's Fincas_cultivos collection if it is there, adds it to the new plot's collection, copies Id_finca and Id_parcela from the plot, and calls RecordReferenceChange.

One edge case is clearing the reference. FixupArticulo nulls Article in that case. Here the keys are non-nullable ints, so the else branch that nulls the FK in the sibling fixups is not possible. The integers keep their last values when the plot is set to null. Re-assigning the same plot instance is skipped by the ReferenceEquals guard.

This also depends on Fincas_parcelas exposing a Fincas_cultivos collection, plus Id_finca and Id_parcela. That class probably needs a matching change, with its collection fixup setting this property back, so I need to check it. The model and context mapping should also be checked for the new association.

A test should set a crop's plot and assert three things: the crop appears in the plot's collection, both keys are copied, and the original key values are recorded. It should then switch the crop to another plot and assert it leaves the first collection. Finally it should round-trip the crop through DataContract serialization with the plot attached, to confirm the known type is accepted.